Test files refer to the outcome values of the TestResult enum in several different spellings, such as Not_Complete, Not_complete, NotComplete, Pass and Fail. We want one naming convention used everywhere, with the values written in upper-case snake case (PASS, FAIL, NOT_COMPLETE). That makes the enum predictable to use and keeps the test files consistent with one another. How each test judges its result must not change.

This file is the XID byte B0 check in the configuration-phase tests, and it sets outcomes in three ways. When the capture is incomplete it marks the case Not_Complete. It writes Pass when byte B0 equals 0xFE and Fail when it does not. A missing XID packet is also Fail. Two of the other test files spell the same states differently: Not_complete in one, NotComplete in another. Those variants probably came from the enum's own inconsistent member names. The enum is being renamed to PASS, FAIL and NOT_COMPLETE, so every reference here has to follow or the build breaks. Adding aliases for the old names would leave the mixed spelling in place, so I'm renaming at each call site.

This is purely a rename. The 0xFE comparison, the description strings and the choice of Fail rather than Not_Complete for a missing packet all stay as they are. Comparisons like `t1.TestResult != TestResult.FAIL` in other files need the same update, and I still need to check for code that serializes or displays these names as strings, since report text could change. A good test confirms that a recorded XID packet with B0 = 0xFE still yields PASS and that a missing packet still yields FAIL.